After a player connects a Kakao account and restarts the game, nothing pins down that the next start goes straight in through Kakao. It should sign in to the server by the Kakao id without creating a guest, so the connected account is reused and not split into a new guest user.

The start-screen tests cover a first run, where the game signs in as a guest and then shows its connect button, but none covers what happens after a connect. I want a test that reaches the lobby through a Kakao connect, then boots again the way a fresh launch would. The Kakao side keeps its token across the boot, and I simulate that by calling KakaoNativeExtension.Login before running. Then I check that the start screen reaches UI Root/GameConnect, that KiiUser.CurrentUser.Username equals KakaoLocalUser.Instance.userId, that the UUID pref is empty so no guest was made, and that CUserInfo is initialized.

This depends on the reset between tests also clearing KakaoNativeExtension.SentMessages, so the earlier run leaves nothing behind. Whether TestGame.ToLobby really takes the Kakao connect path, and whether Boot keeps the saved prefs, still needs a look.